The tutorial touch filtering and the hammer hit handling in GameMaster are hard to read because of vague local names. The value read from touchBall.BallNum is held in a local called `code`, even though it is a ball number and is compared against ball numbers in every tutorial step. The pooled effect object shown when the hammer hits is called `effBomb1`, which suggests a bomb rather than a hammer. The code should read clearly, with locals named for what they hold, and its behaviour must not change at all.

Right now, when a tutorial mission is active, the touch handler copies touchBall.BallNum into a local int named `code`. It then runs a long chain of nested `code != n` checks for each tutorialStep. Step 91 splits on missionStep: 23 to 25 when it is 0, otherwise 26 to 29. Steps 92 and 95 allow 2 to 8. Step 93 allows 2 to 7 plus the UFO whose ufoIndex is 0. Step 94 allows 23 to 29, step 96 allows 23 to 25, and step 97 allows 23 to 26 plus a locked first UFO. Step 98 allows 32 to 34 plus any reaper ball. Step 99 allows 2 to 8 and 15. A second touch path has a similar filter for 91, 92 and 93, and it uses the same `code` name. Anyone tracing which ball a tutorial step expects has to keep remembering that `code` means the ball number. Nothing in the name says so.

The hammer branches have the same problem. Each one pops an object from bombSPool into a local called `effBomb1`. It pushes that object onto bombSEffectList, moves it to the touched ball and starts PlayBombEffect with BombType.BombS. This appears in the branch for regular balls below BallType.End, the reaper-ball branch, the UFO branch and the rock branch after AttackRock. The trailing "1" hints at a second or third effect that does not exist in these blocks. "Bomb" also hides the fact that this is the hammer hit. The pool and the enum value still say BombS, and I am leaving those alone.

The fix is a pure rename of local variables: `code` becomes `ballNum`, and `effBomb1` becomes `hammerEffect`. I considered flattening the nested ifs into range checks or sets of allowed numbers, which the repeated structure invites. That would change the control flow. The surrounding comments describe the steps in these exact terms, and a refactor of that logic needs its own review and tests. Renaming bombSPool or PlayBombEffect is also out of scope, because those are members that other code probably uses, and their effect really is the small bomb visual. Only method-local names change here, so nothing outside the method is affected.

Edge cases are about scoping. Each `effBomb1` is declared in its own block: the regular-ball branch, the reaper branch nested in the else path, the UFO branch and the rock branch. Renaming each one to `hammerEffect` keeps them in separate scopes, but I need to check that no enclosing scope already declares a `hammerEffect`. C# forbids a local shadowing another local in an enclosing scope. The same goes for `ballNum` in both tutorial filters. I should also check that no field or property named `ballNum` would make the code confusing. A field would not cause a compile error, but I would rather avoid the ambiguity. Every use of `code` must be replaced, including the branches with the UFO and reaper special cases, so that no stray reference is left behind.

Nothing else in the project should need to change, since these are locals. The comments already talk about numbers and the hammer, so they fit the new names without edits.

No new test logic is needed, but a check should confirm that behaviour is unchanged. For each tutorialStep from 91 to 99, and both missionStep cases in 91, the same ball numbers should be accepted and rejected as before. That includes the step 93 UFO with ufoIndex 0, the step 97 UFO with lockCount above 0, and reaper balls in step 98. For the hammer, each branch should still pop one effect from bombSPool, push it onto bombSEffectList at the touched ball's position and play the BombS effect. The build compiling cleanly is the main guard against a missed reference.